Nothing exercises the main menu from end to end. We need a check that clicking every menu button except 終了 really opens its screen with content on it, raises no unhandled UI thread exception, and lets the user get back to the menu. Today a screen can crash on open, come up empty, or leave the menu disabled after its 戻る button, and no test notices until a user hits it.

FormMain builds its buttons with AddButton, and each button's click just runs its action. The test helper's timer already finds modal dialogs, runs an onForm callback on each new one, and then calls form.Close(). That is not how a user leaves. Most screens have a btnEnd 戻る button, and some dispose themselves from it instead of closing. Under Mono the menu then probably stays disabled. So after the action runs, the click handler should toggle Enabled off and on. The helper also needs a Leave routine that presses an enabled btnEnd where the screen has one and closes the form otherwise. If a handled dialog is still on top, because its close arrived while it was loading or a field check held it, the next tick should leave it again. Clicking through every screen also turns up smaller faults: a null InheritedRowStyle.Font in the row-number painting needs a fallback to the grid's own font, and the Class別名 SelectDB call needs its extra "" argument.

The new test seeds the database, shows FormMain and clicks each button except 終了 in turn. It records any Application.ThreadException together with the current button text. For each form that opens it records the button text, the form type and the control count. The assertions are no errors, no form with zero controls, and exactly 27 opened forms, which pins down the screen count.